When a customer has no primary phone on record, or when the server returns an error message that isn't JSON, the customer details component crashes. Missing phone data should be handled gracefully, and a failed profile update should still show a readable error to the user.

Right now the phone formatting passes `this.customerDetails?.phone1!` straight into `Regex.Replace`. The null-forgiving operator only silences the compiler. If `customerDetails` or `phone1` is null, `Regex.Replace` throws. Falling back to an empty string lets the digit-stripping run without error. The resulting `unformatedNumber` is then empty, so the `Length >= 9` branch is skipped. That seems the right outcome for a customer without a number.

The update error path calls `JsonConvert.DeserializeObject<Models.Error>(e.Message)` on whatever exception message arrives. A plain-text message makes that throw inside the catch block. Then the modal state after it (`updateClientModal`, `logoutModal`, `modelConent`) never gets set. Other components are moving to a shared `Models.Error.From` helper for this, so I'll use it here too rather than wrapping a try/catch locally. How it treats non-JSON input still needs a look. A test should cover a null `phone1`, a plain-text exception message reaching the error modal, and a JSON error still populating `error?.error`.